The logging helpers file imports both the SyreRia and the exams HTML export namespaces. Now that the item-porting types have moved under Surpass.Export, the two namespaces probably share type names such as ExportSettings, so simple names in this file are likely ambiguous or resolve only by luck. The exam-export log messages should sit apart from the rest, while every message and property name stays exactly as it is today.

LoggerExtensions is one static class that pulls in Surpass.Export, Surpass.Export.SyreRia and Surpass.Export.ExamsHtml. Only two helpers need the exams HTML types: ExamsFetchedAfterFiltering, which takes TestResult values, and StartingToExportExams, which already spells out Surpass.Export.ExamsHtml.ExportSettings in full. With SyreRia's ExportSettings now in Surpass.Export.SyreRia, having both usings in one file probably makes any unqualified ExportSettings there ambiguous. Qualifying every use would work, but it is noisy and easy to break again. Instead I make the class partial and move those two methods into their own file with the ExamsHtml using, so the main file keeps only SyreRia.

The moved StartingToExportExams still serializes with _serializerOptions. Because both files declare the same partial class, it can still reach that field. The template texts and placeholders (keycodes, exportSettings) must not change, since the class comment says they become property names in structured log output. Callers still need a look, but they should need no changes because the class name and method signatures stay the same. A test should check that both messages log with the same template and properties as before, and that the project builds without ambiguity errors.